Several identifiers in the game unit code are misspelled, such as PlayConroute, DelayDestory, IsCurrrentAnimationName, YieldExcute, StartPlayCoroute and PlatformUtils.GetAcountName. They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In MachineOperatedUnit, the code starts a coroutine PlayConroute. It runs SkillCastForDropStone and then the public DelayDestory, which waits deaddelay before cleanup. MachineOperatedUnitRoller declares its own PlayConroute with SkillCastForRoller and also calls the inherited DelayDestory. The base PlayConroute has no access modifier, so it is private, and the subclass copy is a separate method. I rename both to PlayCoroutine to keep them consistent. Renaming the public DelayDestory means updating the Roller call too. The same spelling cleanup covers GameUnit's IsCurrrentAnimationName and YieldExcute/YieldExcuteRoutine, GameUnitMoveLerp's StartPlayCoroute and cmpLookTagetCamera, and LoginPanel's calls to GetAcountName. The definition of GetAcountName in PlatformUtils has to be renamed to match.

This is a pure rename, so the method bodies stay as they are. The compiler catches direct callers. Unity can also reach methods by string, through StartCoroutine with a name, SendMessage or animation events, and those would fail silently. I need to search the project and assets for the old names. A check should confirm the project builds. It should also confirm that a machine-operated unit still casts its skill and is then destroyed after deaddelay.